This dialog's designer code sets the client panel's title arrangement using a member spelled ALIGNMENT, which probably doesn't match how RFOriginalPanel.TextArrangeType names its members. It should refer to a valid member so the project compiles and the designer opens, keeping alignment-based title placement.

Panel_Client's InitializeComponent sets TitleTextArrangeType to TextArrangeType.ALIGNMENT, alongside TitleTextAlignment of TopLeft and TitleTextLocation of (1, 1). Across the other dialogs, the same property is set with an inconsistent mix of names: DEFAULT, VERTICAL, Top, Horizontal, Spread, Normal, LEFT, Default and others. This suggests the enum probably exposes a small set of PascalCase members, such as Location and Alignment, and the all-caps spelling here does not resolve. I should confirm the enum's actual declaration before relying on that.

All sibling dialogs move to Location. Here I use Alignment instead, because the existing value already expresses alignment-driven placement, and I want to keep that intent rather than quietly switch this panel to location-based placement. Since both TitleTextAlignment and TitleTextLocation stay set, each mode still has the value it needs. To verify, I will check that the solution builds, that this dialog opens in the designer without errors, and that its title is drawn at the top-left as before.